On the request list screen (frmCadSolicita), "generate requisition" still runs when no request row is listed or focused. It asks "Deseja gerar uma requisição interna?" and may try to build a requisition from nothing. With no row, it should do nothing, as Cancelar and the prints do, and tests should cover this.

After the access check with Usuario.VerAcesso, btnGerarRequisicao_ItemClick goes straight to the "Deseja gerar uma requisição interna?" Yes/No prompt. On Yes, it enters the try block that works on the current grid row. If the list is empty, gridView1.FocusedRowHandle is negative, so there is no request to turn into a requisition. I will return early when FocusedRowHandle < 0, right after the access check. I put it before the prompt so the user is not asked a question that cannot lead to anything. I would rather do this than rely on the try block catching a failure later.

The existing test only covers Cancelar and the coupon print. I will extend it to also click btnImprimirA4_ItemClick, which probably already has a similar guard but should be confirmed, and to invoke btnGerarRequisicao_ItemClick through Telas.Clicar with DialogResult.Yes queued. The test should assert that no dialogs appear. That pins down that the prompt never shows, even if a Yes answer is ready.